Synchronising through the web service goes wrong in several ways. If a table's extraction filter already ends with its own LIMIT, the paged request to the server becomes invalid SQL. Values containing characters such as "&" or "=" (for example a client named "Martin&Cie=SARL") arrive truncated or split on the other side. If rows are deleted between the count and the extraction, the paging loop never ends. A failed packet fetch can still lead to a partial import. Long runs report the wrong duration once they pass an hour. Synchronisation should handle all of these correctly.

Today each packet's request is built by appending the user's extraction query, taken as is, followed by the paging suffix " LIMIT start, length". When SYS_REQUETE_EXTRACTION_WHERE already carries a LIMIT, as in the products filter "ID_PRODUITS LIKE 'P%' LIMIT 10", this produces two LIMIT clauses and the server rejects it. Parsing and stripping the user's LIMIT would be fragile. Wrapping the whole query as a derived table, SELECT * FROM ( … ) AS REQ_PRINC, and paging the outer select keeps the user's semantics intact: their LIMIT caps the set and mine pages through it. The column names should come through unchanged from the inner select, although duplicate column names in a join would probably now fail. That still needs a look.

The data sent to the server is built as "&datas1=" plus the raw data, or as several "&datasN=" chunks of longueurMaxi characters each. None of it is encoded, so a literal "&" or "=" inside a value breaks the parameter. I will URL-encode each chunk with WebUtility.UrlEncode. Encoding each substring separately gives the same result as encoding the whole string, except that a surrogate pair split at a chunk boundary would probably be mangled. Encoding also makes the request longer than longueurMaxi, so I should check how tailleMaxiRequestPost is enforced. The receiving side presumably decodes form parameters automatically.

The loop advances indiceDebut by nbEnregExtraits and stops when indiceDebut passes nbEnregistrements or bOk is false. If rows disappear after counting, a packet returns zero rows, indiceDebut stops advancing, and the loop spins. I will also stop when nbEnregExtraits <= 0. I also don't want ImportData called with an incomplete leRetour when bOk is already false. Short-circuiting on bOk == false skips the import, and the existing "if (bOk == false) break" then leaves the loop. I still need to check that the body of that if behaves sensibly when it is entered without an import. Finally, duree.Minutes drops the hours, so I will report Math.Floor(duree.TotalMinutes) instead.

The integration test should pin down three things. The products instruction with its own LIMIT must still sync only P1. A poste-side client "Martin&Cie=SARL" must reach the server intact. Both sides must end with identical client lists that include C4, alongside the existing cases with "&", "%" and apostrophes.